The hex-string-to-number conversion in the expo MRF4 utility uses the bootloader's reserved page count as its base multiplier. It only works because that constant happens to be 16. Changing the bootloader page count would silently corrupt hex parsing. The conversion should always use base 16, independent of bootloader settings.

The routine walks a hex string one character at a time. It turns each digit into 0–15 ('0'–'9', 'A'–'F', 'a'–'f') and accumulates it as result = _cNumberOfPagesReservedForBootloader * result + temp. That constant is 16 today, so "1F" gives 31. But the meaning is wrong. The constant describes memory layout, not a number base. Anyone who tunes the bootloader reservation would change how every hex value in the utility is parsed, and nothing would flag it. The existing comment even admits the coupling.

The fix is to use a literal 16 as the base and shorten the comment to just the example. I'm not introducing a new named constant because base 16 is inherent to hexadecimal and clearer inline. The digit mapping stays unchanged, including whatever it does with characters that aren't hex digits. Other uses of _cNumberOfPagesReservedForBootloader probably need a quick look to make sure none of them has the same base-16 coupling. A test should check that "1F" gives 31 and that lowercase input works too.